In the process sync loop, the variable that holds a process's per-application proxy assignment is called `instAssignment`. The name suggests a per-instance assignment. The lookup actually uses the "proc:" prefixed key for the application name, and the comment just above says that prefix keeps it from colliding with instance IDs. Anyone reading or changing this block can easily confuse the two kinds of assignment. The variable should be named for what it holds. Behaviour must stay exactly the same, including auto-assignment, the PID rule that gets sent, and the proxy fields set on the process.

Inside `ProcessSyncService`, for each process `p` the code builds `procKey` as "proc:" plus `p.Name` and looks it up in `ProxyAssignmentStore.Instance`. If nothing is found, proxies are available and `proxyRunning` is true, it picks a proxy round-robin using `_autoAssignIndex`, stores it, logs the auto-assignment and reads it back. If an assignment then exists, it builds a host:port string, putting the username in front when one is set. It calls `SendPidRuleIfChangedAsync` with a "process:" tag and fills in `AssignedProxyInfo`, `AssignedProxyUser`, `AssignedProxyPass` and `IsAccelerated`. The result of that lookup is stored in `instAssignment`. That name clashes with the comment's own distinction between application keys and instance IDs, and it probably echoes a separate instance-level path elsewhere in the service.

The fix is to rename the local to `appAssignment` everywhere it appears in this block. A wider restructuring, such as pulling the assignment handling into a helper, would widen the review for no behavioural gain. So I am keeping it a pure rename: the same conditions, the same store calls, the same log text and the same arguments to `SendPidRuleIfChangedAsync`. The variable is a local inside this block. Every read has to switch over, including the re-read after auto-assignment and each field access, and any reference I miss will fail to compile instead of misbehaving quietly. I should still check the rest of the loop, in particular the `processedPids` bookkeeping after this block, for any later use of the old name.

In another file, a decorative star comes off a `Task.Delay` comment, which is also cosmetic. No test should change. The existing behaviour worth keeping pinned is that a newly seen process with no stored assignment gets one auto-assigned under its "proc:" key when the engine is running. That process should also receive a PID rule tagged "process:<name>", with the correct user@host:port shown when a username is present.